The test builds for AUTInterface in 01_Logo must leave RegisterTest off and AllowSaveDebugLog off. The reason is that CustomLogger holds the first run's data folder in a static, and later tests each get a different install folder. So debug logging can't be tested as it runs on a device. The aim is for test builds to run with the game's normal logging and test registration.

TestBuild sets PrepareForAUTest and writes an AUTInterface object with RunAllOnStart, RegisterTest = false and AllowSaveDebugLog = false. The summary comment gives the reason. CustomLogger keeps the data folder of the first run in a static. Each Install currently makes a fresh folder from a new Guid. A later test's logger would therefore write to a folder that was already deleted. Switching logging off works around the Install layout rather than fixing the real conflict.

The fix belongs in Install. It should use one folder per process, named by process id, the way a device has one data folder. It should empty that folder before and after each test, and Dispose should only tolerate DirectoryNotFoundException. Then the static path stays valid, and TestBuild can set only RunAllOnStart, with the comment cut to one line. Since DisableTestParallelization is already set, a shared folder is fine. A test should show that a second booted test still writes its logs without errors. I still need to check whether the default RegisterTest behaviour needs any server or setup in the unplugged tests.